The scroll tests build a list item by hand: an empty object with an Icon box and a ScrollItem whose template and drag value are set directly. That is not how the game's lists make items, so the tests check something other than the real item. They should use the actual item view.

Right now AddItem in ScrollTests makes a "ScrollItem" child under the vertical list page, adds an "Icon" box with a UISprite, attaches ScrollItem, and sets Template to ScrollItemTemplate.Tem("Hair_01") and dragValue to (60, 60). The old comment says this copies what ScrollItem.Generate makes from the item prefab. The copy can drift from the prefab. If the real item has other children, colliders or settings, the tests would miss them, and whatever Generate does beyond the fields the helper sets gets skipped too.

So I will call ScrollItem.Generate with "UI/Utils/ScrollItem", the "Hair_01" key, the list's transform, the same (0, 100, 0) position and the same (60, 60) drag value. The page setup stays as it is: the UIPanel, and the UIScrollView with vertical movement. The item should come out the same as before, but built the way the game builds it. The test environment has to load that resource path, and that still needs checking. The existing scroll tests should pass unchanged against the generated item.